The check for whether a board or piece-set choice is covered by its lock is written out twice: once where the view lists locked objects, and once where a click on a named object is refused. The two copies can drift apart. Both places should share one definition of "locked" so they always agree.

Right now the view method that walks the shown objects fetches a BoardPieceLock from each GameObject. It adds the object's path to the locks list when the component exists and IsLock() returns true. The click handler in the other file fetches the same component and tests the same condition before it prints "The lock covers " plus the name and returns. The logic is identical but copied. If the meaning of a showing lock ever changes, one site could be updated and the other missed. The listing would then call something locked that a click still goes through, or the reverse.

I'll move the test into one internal static helper on View that takes a GameObject, and have both sites call it. I'm keeping it internal rather than adding a method on BoardPieceLock, because the check starts from the GameObject and must handle a missing component by returning false. A test should pin down three cases: no component, a component with IsLock false, and a component with IsLock true. The listing and the click refusal should agree in each.